The 항존직후보검색 form no longer compiles. Its call to SQLStringBuilder.GetSelectClause still passes the named arguments wO and aryOrder, but the shared library's parameter names have moved on. The form's candidate lookup needs to build its SELECT again, with unchanged behavior.

When the candidate's ID is looked up, the form builds a SELECT from Constants.TblNm.E. The where list holds a DELETE_FLAG entry and the ID as a decimal, and it is joined with AND. The order list aryOrder is passed by name as well. The call uses the names wO and aryOrder, and those probably no longer match GetSelectClause, since other forms in the project are being moved to the IxveNix.Win namespaces. Named arguments bind by identifier, so renamed parameters break the build even though the types are the same.

I'll pass the same values under the current names, whereOp and orderCond, and keep them as named arguments rather than switching to positional ones. Positional arguments could quietly land in the wrong slot if optional parameters sit between them. Other callers that still use the old names need a look. A check should confirm the query text is unchanged: AND between the conditions, with the ordering applied.